In SpawnMagazine, the parameter for the chosen ammunition class is called `type`. That reads like a generic type or a Unity object type rather than an ammo kind, and it hides what gets credited back to the player. The parameter should get a clearer name, and behaviour must stay identical.

SpawnMagazine takes a magazine FVRObject, a round count, a position, a rotation and a QAmmo value, and it spawns the magazine from magObj.GetGameObject(). It then works out leftOver as rounds minus mag.m_numRounds. If leftOver is positive and the magazine is not free, it hands those rounds back through Player.Add using the QAmmo value. Calling that value `type` is vague in a method that already deals with prefabs, GameObjects and FVRFireArmMagazine. The doc comment talks about "the chosen class", and the Player.Add call is about ammo, so `ammo` says what the value actually is.

This is a pure rename, so only the signature and the one use inside the method change. The parameter is positional and its default-free position stays the same. Callers that pass arguments by position are unaffected. Any caller that uses a named argument `type:` would break, so I probably need to search the project for that. No new test is needed beyond confirming that the build still compiles. The existing leftover-return behaviour stays the same.